The quote form has an agent email box, but whatever is typed there does not survive a save and reopen. After reopening, each saved quote should show the agent email it was saved with, just as it does for the agent's phone and zip.

The load routine fills the agent text boxes (TextAgentZip, TextAgentPhone, TextAgentNumber, TextAgentLicense and the rest) from DataPerson using GetString. The save routine writes the trimmed box values back into DataPerson under matching keys such as "AgentPhone". TextAgentEMail is probably already on the form, since the test drives it, but it has no entry on either path. The email is never stored, and an opened quote never fills the box, so its value is whatever was left on screen.

The fix is to handle the email the same way as the phone. I'll read "AgentEMail" into TextAgentEMail when loading, and write the trimmed text under that key when saving, each placed next to the phone handling. I still need to check how DataPerson deals with a key that older saved files lack, because GetString may need to return an empty string there. The test should save two quotes with different emails, reopen each, and confirm that each shows its own email rather than the one left from the last edit.